The logbook entry manager has two problems. Reloads triggered by the reload-logbook-entries message can run at the same time as a full reset or a period-data reset. When that happens, the entry lists and current-period state can be read mid-update and left half-cleared or inconsistent. Separately, when the last local state entry from older periods is picked, the "TAG" attribute is not read from each entry, so untagged entries are not found correctly. Both should behave reliably, so drivers see a correct, consistent logbook.

The manager keeps a set of mutable state: PeriodEntryList, DayEntries, RollingPeriodEntryList, _oldPeriodEntriesList, plus CurrentEntry, CurrentPeriod and related fields. OnReloadLogbookEntriesMessage checks CurrentPeriod and then calls Update(true), which rebuilds that state. Reset and ResetPeriodData clear the same lists and swap in new List instances. Messenger callbacks probably arrive on a different thread from whoever calls Reset, for example a logout or driver change. Nothing coordinates these paths, so a reset can clear lists while Update is iterating or appending. That can throw collection-modified errors or leave a mix of old and new data. The null check on CurrentPeriod is also racy: Reset can set it to null right after the check.

I will add one private lock object and hold it across the reload handler, including the null check, and across both reset methods. A single monitor is enough because all three touch overlapping fields, and making each collection concurrent would not keep them consistent with each other. The lock is a plain C# lock, which is re-entrant on the same thread. So if Update, or something it calls, ends up in ResetPeriodData, it will not deadlock. Still, I need to check that Update does not publish a message that another thread handles synchronously while waiting on this lock. Other public methods that read these lists, and Update called from other entry points, are not covered by this change. They still need a look to decide whether they should take the same lock later.

The second problem is in the code that finds the last local state entry among older-period entries. The predicate calls GetAttributeValueAsBool("TAG", "TRUE"), passing literal strings instead of the entry's data. The result never depends on the entry t, so the filter either excludes every state entry or includes every one. The right call is GetAttributeValueAsBool(t.Attributes, "TAG"), so each entry is judged by its own TAG attribute. Only entries that are not tagged should qualify, and that one is then closed at the start of the current period's first state entry. I should check that the helper treats a missing TAG attribute as false, so entries without it count as local.

Edge cases: a reload message with a null payload, or arriving after Reset has nulled CurrentPeriod, must still return early, now under the lock. Holding the lock across Update means a concurrent reset waits until the rebuild finishes rather than interleaving with it. Update may do database work, so the lock could be held for a while; that is acceptable for correctness here.

Tests should cover the TAG filter. With a mix of tagged and untagged state entries, the last untagged one should be chosen and closed at the current period's first state start. With all entries tagged, the closing step should be skipped. For concurrency, a stress test should fire reload messages while repeatedly calling Reset and ResetPeriodData. It should confirm there are no exceptions, and that after a final Reset the lists are empty and CurrentPeriod is null.